Under a German number format, a float entry goes wrong after the user types "21,5" and the unit reads it back. The entry parses its text as invariant, so the displayed value and the −/+ steps come out wrong. Float entries should read and show their text in the current culture, like the other entries do.

Today the float entry's Value getter parses RawValue with NumberStyles.Float and CultureInfo.InvariantCulture, then formats it with ToString("F" + Decimals) in the current culture. That only works if the unit always answers with invariant text. Under de-DE, a user who types "21,5" has that text written to the unit, and the crawl hands it back to the entry. An invariant parse then fails on the comma, since NumberStyles.Float allows no group separator and the invariant decimal point is ".", so the text is returned as it is. The other entries read in the current culture, so this one is the odd one out. I will drop the invariant culture and call the plain float.TryParse overload, which uses the current culture. Anything that is not a number, such as an empty read, is still returned as it is. I will also update the doc comment.

The existing theory has to feed comma decimals under de-DE: "812,6" should give "813 ppm" and "21,46" should give "21,5 °C". The "3" and empty cases stay. I will rename the test, because it no longer reads invariant. A second test should pin down the round trip. It writes "21,5" to "Öffnungstemperatur (°C)" on the simulated unit, crawls it back and calls ValueDecrement, then expects "20,5".